The segmented sweep setup table sometimes hides the IFBW, averaging and source power columns even though the sweep's Display IFBW, Display Averaging and Display Power selections are turned on. This happens when the table is shown and fully refreshed, and also when one selection changes: the other columns are hidden. Users lose settings they asked to see. Each column's visibility should follow its own display selection at every refresh.

Right now updateDisplayPowerSel sets p1SrcPowerCol, p2SrcPowerCol, p3SrcPowerCol, p4SrcPowerCol, averagingCol and IFBWCol to not visible, with no conditions. Whenever this refresh runs, it throws away the state of the DisplayPowerSelection, DisplayAveragingSelection and DisplayIFBWSelection flags on LinearSegmentSweep. That is probably on a full refresh when the table becomes visible, and probably when any one of the flags changes. So turning Display Power on can hide IFBW and averaging even though those flags are still true. The fix is to compute each column from its own flag. The two port source power columns follow DisplayPowerSelection, averagingCol follows DisplayAveragingSelection and IFBWCol follows DisplayIFBWSelection. p3 and p4 stay hidden. I keep this single method setting every column from the current flags, so it stays correct whatever path calls it and whatever order the flags change in. Setting only the changed column in each event handler would not fix the full refresh.

The test should use a FreqBased SegmentedSweepSetupTable bound to the system control. It turns IFBW and averaging on, then toggles Visible to force a refresh, and checks that both columns are visible. Then it turns on DisplayPowerSelection and checks that p1 and p2 appear while IFBW and averaging stay visible. Cleanup must dispose the table and reset all three flags, so later tests do not inherit them.